The generated table serializer uses misleading local names. The variable tracking how many bytes of the vtable buffer are in use is called `field_offset`, even though it is the vtable's length. The value returned by `context.FinishVTable` is stored as `__vtableSize`, even though it is used as the vtable's position when computing the soffset. This makes the emitted code hard to read and review. Behavior must stay identical. Only the names should describe what the values are.

The serializer starts the vtable length at 4, for the two header ushorts. It bumps the length to 6 when the Entries field is present, then writes it into slot 0 of `__vtableBuffer` and uses it to slice the buffer passed to `FinishVTable`. Calling that `field_offset` suggests it is an offset of some field. `__vtableLength` says what it actually is. The result of `FinishVTable` is subtracted from `__graphStartOffset` and written as the table's int soffset, so it is a location in the span, not a size. `__vtableSize` invites someone to misuse it, and `__vtableLocation` fits its use. I keep the double-underscore prefix so the names cannot collide with user field names. `field_offset` lacks that prefix and could probably clash with a schema field producing a `field_offset` local.

This is generated output, so the renaming probably has to happen in the code generator that emits these templates, and the generated files then get regenerated. I am changing no values, slot indices or arithmetic. A test should confirm that serialized bytes are unchanged, both with and without Entries set, since that decides whether the vtable is 4 or 6 bytes. Ideally it should also check that a schema with a field named like the old local still compiles.